A comment in the ControllerTuning static setup points readers to "ReInput.24.cs" for the FirstFloat accessor. That numbered file name no longer matches how the partial ReInput class is split across files, so anyone following the comment cannot find where FirstFloat reads and writes the hidden float field. The comment should name the file that actually holds FirstFloat.

The static initializer of ControllerTuning looks up its IL2CPP fields by name and stores one float field handle in HiddenFieldPtr. Just above that lookup, a comment says the field belongs to FirstFloat and points to ReInput.24.cs. The partial ReInput class is probably now split into descriptively named files instead of numbered ones. If so, the old name points nowhere. The comment is the only link between this opaque field name and the code that uses it, so a stale path does real harm. I will update it to ReInput.ControllerTuningStopwatchFactoryUnityTouchAndBoolWatcherGroup.cs and change nothing else, since no code behaviour is involved.

I could drop the file name and refer only to FirstFloat, which would not go stale on the next rename. But the other cross-reference comments probably follow the same path style, and a file name makes navigation quicker. I still need to check that FirstFloat really lives in that file, and search for any other comments that mention numbered ReInput files so they are updated in the same pass. No test applies beyond a normal build.